When I pick a device in the device list, the details passed on for it are wrong. Its IP and name come from the row I clicked, but its model and version are taken from the first row of the grid. In one path the IP is even passed twice in place of the model. With several devices listed, any device except the first shows another device's model or version. Every value should come from the row I chose.

There are two places in this grid form that raise _bbb_SelectGridIP, and both mix rows. In the else branch, when a handler is attached, the form hides and passes four values. The third argument repeats Cells[0] of the clicked row, which is the IP again. The fourth is Cells[3] of Rows[0]. In the second handler, used when device info is shown, the first two values come from the clicked row, but Cells[2] and Cells[3] are read from Rows[0]. The cause looks like copy-paste indexing. The comments beside these calls describe the row-0 behaviour as if it were deliberate, so those comments have to go too.

The subscriber in Form1 names the four parameters ip, name, model and version and forwards them to f5.ShowDevice. That makes the intended column order 0 to 3 on the same row, so every call should index Rows[e.RowIndex] and use Cells[0] through Cells[3]. I'm not reading model and version from some separate cache. The grid row is already the source for the IP and name, so taking all four from it keeps the device's details together. I'll rewrite both comments to say what actually happens.

Edge cases: if the clicked row is row 0, only the third argument in the first path changes. Empty cells still reach the handler as null, and Convert.ToString should turn them into an empty string. The header row and the new-row placeholder are probably screened out earlier by the RowIndex checks, but that is worth confirming. A test should fill the grid with at least two rows that differ in every column, select the second row through each path, and check that all four values passed to the handler match that row.